Each DataItemContext built for a project stays in memory as long as that project does. The project's change subscription keeps every context alive, even when nothing else uses it. Contexts that are no longer referenced should be collectable while the project is still open, so long sessions do not pile up dead contexts.

The constructor already keeps only a weak reference to the project through _weakProjectProxy. It then subscribes HandleProjectPropertyChanged directly to projectProxy.PropertyChanged and never unsubscribes. So the project's event list holds a strong reference back to the context, which is the leak. An explicit Dispose that unsubscribes would need every caller to remember it, and the class probably has no such pattern. Instead I subscribe a forwarder lambda that captures only a WeakReference to the context, projectProxy and the forwarder itself. When the target is gone, the forwarder unsubscribes itself on the next project change. Until that change, a small stale forwarder stays on the project. The lambda must not capture `this` or the context method directly, otherwise the strong reference comes back.

For the test, I create a batch of contexts held only weakly, then force GC and wait for finalizers. I assert that at least one has been collected. Asserting all of them is avoided because JIT or lifetime details can keep one alive.